The HeatExchanger conversion code has redundant calls in several places. Examples are a doubled Convert.ToInt16 when the unit code is read, and ToString() called on values that are already strings, including exception messages. These should be removed so the code is easier to read and behaves exactly as before.

In this file the unit column HAP_UNITCOL is read by wrapping Convert.ToInt16 inside a second Convert.ToInt16. The outer call does nothing, because the inner one already returns a short. Both catch blocks rethrow with ex.Message.ToString(), and Message is already a string. The same patterns show up in the related files: `new IntPtr(0)` for the cursor handle, a stray double semicolon, `.ToUpper().ToString()`, and `blockPort.ToString()` on a field that is a string. I am cleaning all of them together so the conversion code stays consistent.

I am deliberately keeping the rethrow-with-message behaviour, even though the comments note that it drops the original type and stack. Changing that would alter what callers see, and this is meant to be a no-behaviour-change tidy-up. There is one edge to check. Removing the outer ToInt16 still gives 0 for a null unit attribute and throws on a non-numeric one, exactly as before. A test should confirm that unit codes still round-trip into aVar.Units and that the same exception message is raised when a conversion fails.